The loop in TableController that works out how many table levels the player can afford with their gold uses the vague locals `temp` and `check`. That makes it hard to see what each one tracks. Rename them so the affordability logic reads clearly, with no change in behavior.

When the upgrade gold check passes, the code resets `countLevel`, sets `chkGold` to the cost of the current level, and loops 799 times, acting only while `levelTable[chkTableUpgrades] + countLevel` stays below 800. Each pass adds `chkGold * 1.17^index` to `showGold`. Once `showGold` goes over `totalGold`, it takes back the last step's cost, decrements `countLevel`, and stops adding. `temp` holds the cost of the most recent level and `check` is a flag for "we haven't overshot yet". Neither name says that, so I'm renaming them to `levelCost` and `stillAffordable`.

This is a pure rename of two locals, so I'll leave the rest alone: the `== true` comparisons, the 799 loop bound, and the float `1.17f` exponent base. Changing any of those would mix a behavior change into a readability edit. Both locals live only inside this block, so no other code needs updating. Any test would just need `countLevel` and `showGold` to come out the same for a given `totalGold` as they do now.